The pavement-side code no longer builds against the current geometry and quantity libraries. Their enum members have been renamed: area relations, intersection modes, meet-point results, layer types, triangle-group and quantity types. A few helpers now return values through out parameters instead of ref, and the triangle-cut type is no longer found unambiguously. This file needs to compile against the updated API again. Border validation, the frost-protection layer handling and the quantity output must behave as before, because this code builds the layer solids and the quantity list that users see.

Today the file still uses the old names. It calls GeoToolAreaRelation.TestRelation3D and compares the result with areaRelation.enclose, disjoint, inside and partlyOverlap. It sets GeoToolIntersection.PerformMode.simpleIntersection and checks GetMeetPoint against MeetPointDef.cutPoint. Frost-protection handling is keyed on SchichtTyp.antiFrost, and the triangle groups are created with German TriangleGroupQuantityTypes names. TryCreateCut and CheckPointOnLineDistance are called with ref. None of these match the library any more, so this is a rename migration and I do not intend to change any behaviour.

For the area relations I have to keep the meaning, not just the spelling. The working-line check requires that the line lies inside the current break-out border, so the old enclose becomes twoInside, meaning the second polyline lies inside the first. In the two-line switch, disjoint becomes no, enclose becomes twoInside, and inside and partlyOverlap become oneInside and cut. The messages and return values stay as they are. The intersection mode becomes OnlyAbsolutePoints, and the kink-point meet test becomes MeetAbsolute. Other files that are migrating the same way use the same replacements, which gives me some confidence in the mapping. Still, I want to confirm that these correspond to real cut points and not to extended-line hits.

SchichtTyp.antiFrost appears in several places: the kink collection in the upper hull, the closing kink after the loop, remembering antiFreezeSolid, the extra upper calculation lines, MakeHole, the breaklines and the front-face route handling. Every one of them has to become Frostschutz. If I miss one, the layer would quietly lose its kinks or holes, so I will search the whole file rather than rely on compiler errors alone. The triangle groups map to Bottom, Top, SideOuter and SideFront. The group names "Bottom", "Top", "Side" and "Front" stay unchanged.

TryCreateCut and CheckPointOnLineDistance now take out parameters. The local variables are already initialised before the calls, so switching ref to out is harmless. I add a using alias that points TriangleCutOperation at solvino.zalroRia.TriangleCutOperation. Another file pulls in zalroRia directly, so the unqualified name probably resolves to more than one type now. The alias keeps the existing TriangleCutOperation.TriangleCut and TriangleCutResult references working without qualifying every use.

The quantity types need the most care. In GetSingleResult the switch maps Bottom, Count, Length, MidArea and Top to the matching position-list getters. The eight calls in the caller no longer line up one to one with the old list. Senkrechtmass becomes Height, and SonderflaecheDin becomes Formula. Projection has no obvious new name. Top ends up requested twice, once where Projection used to be and again at the end, so Top quantities could be added to the list twice. That still needs checking against the new QuantityTypes enum before I settle it, because it changes what users see in the quantity output.

Tests should pin down the following. A working line fully inside the border passes, and lines that are outside, overlapping or cutting the border produce the same messages as before. The frost-protection layer still gets its kink vertices and its cut against ObjectsToCutAt. The quantity list for a layer contains each quantity type exactly once, with the same values as before the rename.